When a player clicks a product source without enough cash, nothing is charged or handed over, but a spawned copy of the product is left behind in the scene. A refused purchase should leave nothing behind, so the crate stays the only source.

The spawn method in ProductsManager instantiates the product and sets its group, position and rotation before deciding whether the purchase goes ahead. It has to, because the price comes from PresentationUtils.GetPrice(product), which reads the instance. When pay is set and PlayerStats.Me.Cash is below that price, the method returns null, but the instance it already made stays in the scene. Each refused click leaves another orphaned product with a group set. Checking the price on the prefab before instantiating would be cleaner, but GetPrice takes the instance, so I keep the current order. On the refused path I destroy product.gameObject before returning null, and I update the comment to match.

When pay is false, or the cash is exactly equal to the price, the product is still returned as before. Callers only ever see null on refusal, so they should be unaffected. A test should spend down to just under a tomato's price, click the crate, and check three things: nothing is held, the cash is unchanged, and only one product with ID 100 and a group exists.